Several tests check the five PostgreSQL connection fields (host, port, user, password, database) by writing out the same long array of textbox reads each time. This repetition makes the assertions noisy and easy to get out of order. The goal is one shared way to read those fields, so tests stay short and consistent.

Today FormTests builds an inline array from txtNpgSQLHostName, txtNpgSQLPort, txtNpgSQLUserName, txtNpgSQLPassword and txtNpgSQLDbName in two places. One is the clear-button test, which expects "", "5432", "", "", "". The other is the reload test, which expects the saved Host, Port, User, Password and DbName. ConnectTests repeats the same expression after the double-click on lstDbListPostgreSQL. If a field is added, or if a test lists the textboxes in a different order, each copy has to be fixed by hand, and a mismatch in order would give a confusing failure.

I'll add a small helper to the TestHelpers module, next to Items and Discard, that takes a frmMain and returns the five texts as a String array in the fixed order host, port, user, password, database. I'll document that order, since the expected arrays depend on it. Returning an array, not a record, keeps the existing Assert.Equal comparisons with array literals as they are. The tests' meaning does not change, so they should pass unchanged. Any other test that reads these fields probably wants the same swap, but that still needs a look.